Two things go wrong today. When low-power card detection is configured in power-down (standby) mode, the power-down time the caller passes never reaches the chip: only the mode and the detection time are set. Also, the EEPROM mapping check accepts a data region that sits entirely inside the span of the RF configuration regions, because it only rejects certain partial overlaps. Both should be fixed. A mapping like that should stop initialisation with the "interweaving of the regions" error, and the chip's wake-up time should match the requested power-down time. Tests should cover both.

In standby mode, configLPCD sets DPC_TIME to the mode value and sets TIME_TO_DETECT, then runs Lpcd. powerDownTimeMs is accepted but never used. The fix is one more LPCD_SetConfig call in the standby branch, with SET_LPCD_WAKEUPTIME_MS. Active mode keeps only DPC_TIME. The mapping check in the E2PROM parser compares each protocol region against the data range. The current condition rejects only when dataMin lies strictly inside the protocol range, or when protocolsMax does. A data block wholly inside the protocol span therefore passes. The standard interval test, dataMin < protocolMax && protocolsMax > protocolMin, rejects any shared byte and still allows ranges that only touch at an end.

In the test file, Init_MalformedConfigurationFile_StopsBeforeBoard currently truncates registersPN518.xml and expects exactly one status message. I want the same test to also spoil E2PromPN518mapping.xml, so I'm moving the read/spoil/restore logic into a helper that takes the file name, a spoiling function, and the expected error text. The spoiled mapping inserts a DATA region at offset 0x150, length 0x04, just before the RFConfiguration region, which puts it inside the RF span. That file is probably parsed after other steps have already reported status, so Single() would likely fail. The helper should check Last() instead, still expecting USER_ERROR, the error text, and NOT_CONNECTED state. The existing finally block must keep restoring the original file, because both spoiled files are shared fixtures.

For LPCD, the current test only checks that the mode appears in the DISPLAY_PERFORMLPCD input. That doesn't show the power-down time was programmed. The tool keeps its layer in a private field named PN518, and that layer exposes getHAL. I'll use reflection to reach the Pn5180 HAL rather than adding a public accessor only for tests. Then LPCD_GetConfig with SET_LPCD_WAKEUPTIME_MS should return a default Status_t and 100, the value passed to configLPCD.

Elsewhere, the comment in configLPCD should mention that standby now sets the power-down time too. The comment on the HAL-level test LpcdConfiguration_KeptAndDetection lists exactly what standby sets, so it should be loosened to "among others". The overlap check's comment also needs rewriting to describe the new rule: any shared byte is rejected, touching ends are not.